In the duplicate finder, the progress polling can end a scan, delete or move before the background work has really started. When that happens the first timer tick sees the worker as not busy, treats the operation as finished and shows empty or stale results. Each operation should be treated as running from the moment it is launched, so results and progress only appear once the work has actually completed.

Each of the three operations (the scan, DeleteDuplicates and MoveDuplicates) enables its timer (timerProgress, timerProgressDelete, timerProgressMove) and then starts the work on a thread-pool thread through BeginInvoke. The timers poll dff on the UI thread. The worker probably sets dff.IsBusy itself once it begins running. There is no guarantee it runs before the first tick, though. A tick that reads IsBusy as false concludes the work is over before it has even started. I set dff.IsBusy = true on the UI thread before enabling each timer, so the first tick always sees the operation as in progress. I could instead have the timer wait for some "started" signal, but that adds state. Marking busy up front is simpler. I still need to check that the worker clears IsBusy on every exit path, including exceptions, or the timer will spin forever.

The scan path only starts when dff.Files.Count > 0, so the flag is set inside that branch only. A test should click Find duplicate files and wait until vTabPage2 is enabled. The report it gets back should reflect the real duplicates, not an empty result produced by an early tick.